The pipe catalogue lookups read the configuration section *PIPE*, but the tree the pipe dialog (PipeDlg) displays lives under *ATH_PIPE*. Listing, property inheritance and section reads therefore disagree with what users see. They should all use the catalogue the dialog shows.

Right now pipeDir lists entries by calling cfgDir on the section name "*PIPE*" plus the path. pipePropSearch walks CplNative.Cfg with "*PIPE*", the trimmed folder path and the property, going up the folder stack until it finds a value. The other file's pipeGet reads section("*PIPE*", path). Meanwhile the catalogue PipeDlg presents sits under "*ATH_PIPE*". So these helpers search a different tree and return null or stale values for folders the user can see. The cause is only the section name. Rather than add a mapping layer or a fallback that tries both names, I point all three call sites at "*ATH_PIPE*". A fallback would hide which tree is authoritative.

pipeGet in the other file has to change in the same step, or reads and listings would split across trees. I should also grep for any other "*PIPE*" literal. A test should populate *ATH_PIPE* and check that pipeDir returns its keys, that pipePropSearch inherits a property from a parent folder, and that an unknown path still yields null.